Callers that want to flag an anchor pin as changed must always pass an explicit true to the anchor-pin change-mark setter, which adds noise now that the pin-editing jobs call it often. Marking should be the default. The UI file also carries unused imports that get in the way of the project cleanup.

SetChangeMarkOfAnchorPin(int pinNumber, bool isChange) looks up pinButtons by pin number and updates that button's change state. The companion getter returns pinInfo.isChanged. In the common case a pin has just been edited, so the caller wants it marked. Every such caller has to spell out true. I am giving isChange a default of true instead of adding a separate overload. A default keeps one method, and every existing call that passes false or true still compiles and behaves as before. Clearing a mark still needs an explicit false. That is the edge case to keep in mind so nobody drops the argument by mistake.

While in this file I am dropping the SysaTix.Contents and SysaTix.Core.Ridgid usings, which I believe nothing here uses. That still needs a compile check, since other files are moving types in the same cleanup. A test should confirm that a one-argument call marks the pin as changed, and that passing false clears it.